When a table's properties are updated and its caption changes (for example to "Товары склада" for tblGoods), the table still appears in the user's menu under the old caption. The menu should show the new caption right after the update, so users see consistent names without reloading.

Today the server method that saves table properties writes the caption via CDb.UpdateTableCaption, stores the EditProperties setting, clears the structure variables and returns "1". Nothing touches the menu. The menu string is probably built and cached separately for each user or role. So GetMenuString keeps returning the old caption until something else rebuilds the menu. The fix is to refresh the tables menu for the same sUserIdOrRole right after the caches are cleared and before returning success. I'm doing it there rather than making GetMenuString always rebuild, because rebuilding on every read would cost more. I still need to confirm that CMenu.RefreshTablesMenu exists and accepts this argument. I also need to check whether other callers that rename tables need the same refresh.

An error inside the refresh would land in ErrHandler. The method would then return an "ОШИБКА:" message even though the properties were already saved, which is worth keeping in mind. In the existing DataJobsBTests test, right after UpdateTableProperties succeeds and GetFormTableProp shows the new caption, I'll assert that GetMenuString("1") contains "|Товары склада|OpenTable|tblGoods". That pins down both the caption and the table it opens.